FrmCPZL, the product master form, is a single class that declares all of its grid, layout, editor, binding source and table adapter fields, plus the isPrincipal flag, next to its logic. No companion designer part holds those fields or builds the controls. The other forms in the project are being given designer parts so they can be built and opened in the Visual Studio designer. FrmCPZL should follow the same layout: logic in one file, control fields and their setup in a designer part. Its behaviour must not change.

At the moment FrmCPZL is a plain internal class deriving from kanban.Common.ComDetailInputForm. Its top section declares the whole control tree as private fields. That covers the ds_CPZL typed dataset and the four table adapters (list query, product list, prodc_used and cuspro_relation). It also covers the two binding sources, layoutControl1 with its text, combo, lookup, date and picture editors, the gbi_t_code button edit, the grid views and columns, including the banded view on gridControl3 and the needle combo repository item, and finally the protected isPrincipal flag. Every method in the file relies on these names, and OnLoad sets isPrincipal and locks editors from it.

The forms being brought into shape alongside this one, such as FrmCPRK, FrmSampleMaterial and FrmNewProductDesign, now have a partial designer class. That part holds InitializeComponent and, probably, the field declarations the designer expects to own. FrmCPZL cannot join that pattern while it is a non-partial class with its fields inline. A second part would either fail to compile or declare every field twice. So the first step is to mark the class partial and move every control field out of this file into the designer part. isPrincipal moves with them.

I could leave the fields here and have the designer part only add InitializeComponent. That would split what the designer regenerates from what it reads, and the next save from the designer would redeclare them anyway. Moving them matches how the sibling forms are laid out. I also considered keeping isPrincipal in this file because it is logic rather than a control. It goes along with the other declarations so the logic file carries only methods. It must stay protected, default false, and keep its meaning: true only when the branch code is 1, 2 or 16, and set only in OnLoad. Its summary comment should travel with it so that rule is not lost. The same applies to the note on ds_CPZL about which tables it holds.

Partial classes have rules to respect. Every part has to agree on accessibility, so the designer part must stay internal or omit the modifier. If it names a base class, it must be ComDetailInputForm. Each removed field must be declared exactly once in the other part, with exactly the same type, because the methods here bind to ds_CPZL, the adapters and the grid columns by name and type. That covers the easily confused ones too, such as needleDistance_textEdit and unit_textEdit being ComboBoxEdit and not TextEdit. I still need to check whether ComDetailInputForm already declares a components container or an InitializeComponent. If it does, the new part must not collide with it.

Outside this file, the designer part has to exist and be registered in the project file. It is probably set as DependentUpon the form so the designer groups them. Any resx for the form should line up with the control names. I also need to check whether gridView1, gridView2, bandedGridView1 and the table adapters are wired by handlers declared here, and whether those handlers are hooked in InitializeComponent or in code. Otherwise events could end up hooked twice or not at all.

A test should pin down a few things. The project compiles with no duplicate or missing members. FrmCPZL opens in the designer. At runtime the list grid fills from gh_product_list_query, and a product's header, materials and customer relations load and save as before. For a user whose branch code is not 1, 2 or 16, OnLoad still locks most editors and both detail grids.